If the helper process dies in the middle of a request, the server should not crash, and a failed request should never hand out leftover or partial data. The Extract methods should return their defaults instead. Each helper launch also leaves a process handle open, and that should stop.

PerformRequest clears m_buffer, calls PerformRequestInternal inside a try, and relies on exceptions to signal failure. A failed exchange may instead report failure by its result without throwing. In that case m_buffer could keep whatever was filled before the failure, and the Extract methods would read it. So a false result must also leave m_buffer null, the same as a catch does. The async EndRead and EndWrite callbacks get the matching treatment. They now return early when the result's AsyncState is not the current m_pipe, so a late operation on a disposed pipe cannot touch a later operation's flags. They also swallow broken-pipe exceptions, which would otherwise end the process.

LaunchClientProcess throws away the Process returned by Process.Start without disposing it, so every launch leaks a handle. Wrapping the call in a using disposes the handle at once. The helper keeps running, and a null return is fine inside using.

The test should cover a peer that dies while a read waits and while a large write is in progress. Both must return false, and the process must survive any late callback.